The file helper routines in HIDClass have problems. Saving serialized data over an existing, longer file leaves stale bytes at the end, so the file no longer loads correctly. A failed write is silently swallowed, and the file handle can stay open. The text save and load helpers can also leak a handle when something throws. Saves should replace the file's contents completely, write errors should reach the caller, and handles should always be released.

The binary save method opens its FileStream with FileMode.OpenOrCreate. If the target is already longer than the new ObjectToBytes payload, the old tail stays in the file, and a later deserialize probably fails or returns garbage. FileMode.Create truncates, so I use it for both the primary path and the ApplicationData fallback. Calling SetLength after writing would also work, but Create states the intent directly. The write block also has an empty catch (Exception). It hides I/O failures, and when Write throws, Close is never reached, so the exclusive FileShare.None handle stays open until finalization. I replace the catch with a finally that closes the stream. Errors then propagate, and the handle is always released. Callers that relied on silent failure may now see exceptions, and they probably need a look.

In LoadTxtFile, sr is not initialized. If the StreamReader is created but reading then throws, the catch returns null without closing it. I initialize sr to null and close it in the catch when it is non-null. The text save loop gets the same try/finally treatment, so sw and observerFile close even if a WriteLine or ToString throws. Tests should save a large object and then a small one to the same path, and check that the small one loads back intact. They should also check that the file can be reopened after a forced write failure.